The users-and-permissions form (UsersPro) does not build. Its code calls helpers and reads fields that this part of the class never declares, or that the project knows by other names. Examples are the user table lookup, the text-to-number conversion, password decryption, the picture browser, the tree check routines, the column names of User_Pw and the picture path. Other forms are already moving to the project's shared helpers. This form should compile and behave as before: selecting a user loads that user's permission and branch trees, shows the password, and guards the default system account against deletion.

In this part of UsersPro, the user-ID box, the tree check handler and the picture-selection path all depend on names that do not resolve. UserIDTx_TextChanged looks the user up through GetDBCon().User_Pw, converts text with S(...), and reloads the trees through LoadUserPermissions and LoadUserBranches. It also decrypts the stored password with Dec. The tree AfterCheck handler cascades through CheckAllChildNodes. The picture path calls InsPic and finds the row by UserIDP0K. The class also reads HeadColum.UserIDPK, UserRU and UserIDdefaltSystem, and it reads PatheMainPic, but this part declares none of them.

The cause is a naming mismatch, not a logic error. The other files show the direction the project is taking. They use ToInt instead of ValNumic, ShowMessage instead of Notification, and fields created with New ClssQyery instead of left as Nothing. I want to point each call at the name the project already uses. The typed dataset is probably ZenmeRixDataSet on this form, and the selected record is probably SelectedCustId. The conversion helper is ToInt, decryption is Decrypt and the browse dialog is ShowBrowse. The cascading routines are CheckChilde, CheckChildeTwo and CheckChildeThree. I still need to check that each of these exists with the argument shape used here. That shape is a node and a Boolean, a TreeNodeCollection, or a path, size and title. I could write local wrappers with the old names instead. That would leave two names for one job, so I prefer renaming the calls.

The missing declarations belong in the form itself. I need a private enum whose member names match the User_Pw columns read by name, because the code calls .ToString on them to get the column key. Changing those lookups to literal strings would scatter column names through the file. I also need the fields this form refers to: the Admin flag, PatheMainUser, UNumber and PatheMainPic. The path fields start as empty strings, so an unset picture path yields "" rather than Nothing.

Edge cases need care. Rows.Find receives ToInt(UserIDTx.Text, 0), so an empty or non-numeric box turns into 0. If no row has that key, the trees, BDelt and the password stay as they are, as the existing comment says. The check on the default account keeps its exact form: delete is disabled only when UserRU trims to "fa", UserIDdefaltSystem converts to 1, and BSav is disabled. The password is decrypted only when BSav is disabled, and it is then copied into the confirm box. The user-driven cascade guard, e.Action <> TreeViewAction.Unknown, must stay, so that programmatic checks do not push state back down the tree.

Beyond this file, the sibling partial of UsersPro already uses ToInt and ShowMessage and creates dbMNgr with New. That part needs no further edits for these names. I should confirm that no other partial of UsersPro also declares HeadColum, Admin or the path fields. A duplicate declaration would break the build in another way.

A test should first pin down that the project compiles. After that, it should check several behaviours. Typing an existing user ID checks the matching nodes in both trees, and a missing ID changes nothing. The "fa" default account with UserIDdefaltSystem 1 disables BDelt while a saved record is shown. A saved password appears decrypted in both boxes. Confirming the picture dialog with OK reloads both trees, and cancelling it leaves them untouched.